The test helpers look up the on-screen message box with the same long query in several places: in the code that answers a box, and in tests that assert no box is showing. This is duplicated and easy to let drift apart. I want one shared way to ask which message box is showing, used everywhere.

Today AnswerMessageBox passes an inline lambda to WaitFor. The lambda takes the last visible form in Application.OpenForms whose type name is "MessageBoxForm". Two tests elsewhere repeat almost the same query as an Any check inside Ui.Call, so they can assert that no box appeared. If one copy changes, for instance the type-name match, the others silently disagree. I'll pull the query into a public static helper that returns the box or null. It's a plain method group, so WaitFor can take it directly and callers can pass it to Ui.Call. The comment should say it must run on the UI thread, because it reads OpenForms.

In the tests, I'll replace Assert.False on the Any query with Assert.Null on Ui.Call of the helper. This keeps the meaning, because "no visible MessageBoxForm" is the same as LastOrDefault returning null. That probably needs Ui.Call to be generic over the return type, which I still need to check. WaitFor keeps its seconds argument. Nothing new needs a test. The existing tests still check both sides: a box gets answered, and none appears when none is expected.